The method editor already sorts PCRs into their own group in the method-set tree, but there is no way to create one from the editor. Users can add pre-methods, max-slope methods and methods with their own slopes from the Edit menu and the tree's context menu, but not a PCR. Selecting a PCR also opens it like an ordinary method. I want an "Add PCR" command in both menus that adds a PCR with sensible default values to the selected method set and lists it under the PCR group. That way a user can start a PCR without building its steps by hand.

Today the form's designer code sets up three "add" entries in the Edit menu: menuItemAddPreMethod, menuItemAddMaxSlope and menuItemAddOwnSlope. It mirrors them in contextMenuTree as contextItemAddPreMethod, contextItemAddMaxSlope and contextItemAddOwnSlope, followed by the copy and delete items. Every one of these items routes its Click to the shared MenuItemEdit_Click handler. When a method set is loaded, its methods go into either the methods group or the PCR group, depending on whether the method's Extension carries a PCR element. So PCRs can show up in the tree, but nothing in the UI can create one.

The PCR logic itself lives elsewhere. There is a PcrMethod helper that builds a method's steps from a ControlPCR.Pcr and keeps that Pcr in the method's Ext. FormMain gets an AddPcr method that makes a unique name based on "PCR", builds the method from controlPcr.GetDefaultPcr() and adds the node under the PCR group. What this form's designer part needs is the entry point: a menuItemAddPcr in the Edit menu and a contextItemAddPcr in the tree's context menu, each declared as a field, created in InitializeComponent, named, given text and added to the right AddRange.

I put the new item straight after the "own slopes" item and before copy and delete in both menus. That keeps all the add commands together, and copy and delete stay at the end where users expect them. I wire both items to the existing MenuItemEdit_Click rather than giving them a handler of their own, because that is how every other edit item works. MenuItemEdit_Click still needs a look: it probably decides what to do by comparing the sender, so it must gain a branch that matches either new item and calls AddPcr. Otherwise the click falls through and does nothing, or worse, lands in the wrong branch.

For the text, the Edit menu entry reads "Add P&CR" so it has a keyboard mnemonic like its neighbours. I still need to check that C does not clash with the mnemonic the copy item uses. The context entry is plain "Add PCR", matching the other context items, which carry no ampersands. Any code that enables or disables the add items based on the tree selection probably needs to cover the new pair too. AddPcr already returns early when no method set is selected, so a stray click does no harm either way.

Outside this file, selecting a PCR node has to open the PCR control rather than the ordinary method editor. The form gains a separate ShowPcr path for that, and the tree-building code now calls PcrMethod.IsPcr instead of a private copy of the same check. Those pieces belong with AddPcr. The designer change only makes the command reachable.

Tests already cover the step expansion: each cycle stage runs the set number of cycles, and the total duration matches a flat method with the same stages written out one by one. There is also a UI test built on form.AddPcr. Beyond those, a test should pin down that clicking either new menu item produces a method named "PCR" in the selected set. That method should be recognised by PcrMethod.IsPcr and appear under the PCR group rather than the methods group. A second add should get a different unique name.